The spreadsheet import no longer recognizes sheets for recent school years. Any sheet whose name holds a start year of 2020 or later is logged and skipped, so current classes cannot be imported at all. The student lookup during import also mishandles names that contain an apostrophe: such students are not matched to their existing records, so duplicates are created or data is attached to the wrong person. Imports should accept school years up to the present one and should match apostrophe names exactly as written.

The import works out the school year by scanning the sheet name for "i/(i+1)" with i from 1990 up to, but not including, 2020. So "2020/2021" and every later year is never found, skolrok stays 0, and the sheet is skipped. Rather than move a hard-coded ceiling forward and have it run out again, I'll bound the loop by DateTime.Now.Year, inclusive. A sheet named for the year that begins this calendar year, such as a September start, is then still found. The first match still wins, so the earliest matching year is kept as before.

The second problem is in the two Student.Select filter strings. One finds the student in the current year and the other, with YearID<>, searches other years. Each replaces a single quote in priezv and meno with a double-quote character, which keeps the expression parseable but changes the value. "O'Neil" becomes O"Neil and never equals the stored surname. DataTable expressions escape a quote inside a literal by doubling it, so I'll replace ' with '' in both calls. They must stay identical, or the cross-year match would act differently from the current-year one. It may be worth checking the rest of the file for other Select calls with the same workaround.

Tests should check that a sheet named with the current year as its start year is recognized, and that one for the following year is not. They should also import a student with an apostrophe in the surname and the first name, and confirm it matches the existing row in the same year and in another year.